The product's chat logging still uses the old Beltalor name. Every report-builder log call goes through BeltalorChatLogger and tags its events with BeltalorChatType.ReportBuilder. The rest of the codebase is moving to the Bridgit name, so the schema lookup coordinator and the other report-builder services need to log through the Bridgit-named logger and chat type. Event names, payloads, connection names and chat ids must stay exactly as they are, so downstream log consumers see no difference beyond the rename.

In this coordinator, three places emit events through BeltalorChatLogger.LogEvent. The first is "reportbuilder.schema_context_built", whose payload comes from BuildSchemaContextBuiltLogPayload using reason, schema result and the resolved feature flags. The second is "reportbuilder.schema_context_selection", which only fires when schemaResult, context.Trace and its SchemaSelection are all present. The third is "reportbuilder.payload_optimizer_decision", with an anonymous payload whose null fields are replaced by empty values. Each call passes the chat id and context.ConnectionName, and uses BeltalorChatType.ReportBuilder.ToString() as the chat-type argument. The only problem is the branding: the logger and the chat-type enum are being renamed to BridgitChatLogger and BridgitChatType, and every caller has to follow.

I do this as a straight rename of the type references at each call site. I don't add an alias or a forwarding shim under the old name. A shim would keep two names alive and leave the old brand in the code, and it buys nothing here because every caller is updated at once. The same swap applies in the other report-builder services: saved example references, intent normalization, successful query feedback, schema context and the orchestrator. I still need to search the whole project for any remaining Beltalor references, including other chat types, tests and configuration, so that nothing fails to compile against the renamed types.

Behaviour should not change at all. The conditional on the selection snapshot, the argument order, the event names and the payload shapes all stay the same. The only observable difference is the chat-type string, and whether it changes depends on the enum member name, which is ReportBuilder on both sides. A test should assert that these events still carry the "ReportBuilder" chat type and the same event names and payload fields as before.